Several code-list properties in the generated customs document models are string arrays, but their length limit is declared with the standard single-string length annotation. Examples are MoneySourceCode and MoneyUsageCode, each limited to 2 characters. That annotation probably does not check each code in the array, and it may fail outright when validation runs. The result is that an over-long code in one of these lists is not reported cleanly. What is wanted is for every entry of such an array to be checked against the declared limit, the same way the limit already applies to a single string.

Right now MoneySourceCode and MoneyUsageCode in the v1.8.1 complex data objects are declared as String[] in their WelvavioProperty attributes, and they carry System.ComponentModel.DataAnnotations.StringLength(2). That attribute is built for a scalar string. When a validator hands it the whole array, it probably either throws when it tries to treat the array as a string, or it checks something other than the individual codes. In neither case does the rule "each code is at most 2 characters" get enforced. The description and the XML mapping are fine. Only the length constraint is wrong for the property's type.

I don't want to turn these properties into scalar strings, because the WelvavioProperty mapping says String[] for every version listed. I also don't want to write a custom validation method on each class. Other classes have the same problem: PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode with a limit of 3, and SubjectInspectionCode and TransportKind with a limit of 1. So I'll swap in AlbModel.EachStringLength with the same maximum, and it applies the limit to each element. The numeric limits stay exactly as they are. The generated files use several styles, including global:: prefixes, AlbProperty or WelvavioProperty, and different attribute ordering. Each one needs the swap in its own style, and the rest of the attributes stay untouched.

I still need to look at how EachStringLength treats a null array, null entries and empty strings, and make sure that behaviour is deliberate. Tests should pin down the following. An array whose codes are all within the limit passes. An array containing one code longer than the limit fails, and it fails as a validation error, not an exception. A null or empty array is handled consistently with the other optional properties.